The puzzle tests repeat the same nested loop in several places to click a set of rotators or buttons a given number of times each. They carry a hand-written helper for joining two GameObject arrays. They also have a private lookup for a Rotar's click count that the switch tests duplicate inline. I want this duplication cleaned up: one shared way to click each target its count, the array join done with standard library calls, and the click-count lookup available to every scene test. Test behaviour must stay exactly the same.

Right now the puzzle tests click multiple targets in three places with the same shape. There is an outer loop over the targets, an inner loop up to that target's count, and a Click on each pass. The rotator factory does it over names.Length. The gear check does it over a literal 3 with counts 12, 7, 6. The combination wheels do it over a literal 4 with code 1, 3, 5, 7. A static Clicks(string) reads Rotar.contadori by object name, and a static Concat glues two GameObject arrays together for enter.falsear. The switch tests need the same click-count lookup, but they can't reach the private one, so they inline the GameObject.Find(...).GetComponent<Rotar>().contadori expression.

I'll pull the nested loop into a local static ClickEach(Component[] targets, int[] counts) and call it from all three sites. It iterates over targets.Length, not counts.Length, so the hard-coded 3 and 4 go away. A caller passing more targets than counts would throw an index error, and that's acceptable in a test helper. The arrays passed are Rotar, buttons and wheels. Array covariance lets them pass as Component[], probably with no copy needed, since Click already takes components. Concat becomes LINQ's Concat(...).ToArray(), which needs a using System.Linq. I'm not keeping a custom helper when the framework already does this. The result has the same order, with the old falsear entries followed by the new ones.

Clicks moves into the SceneTest base class as a protected static so that both test classes share it. The switch test then passes it as a method group to Array.ConvertAll. Its body stays the same, a find by name and a read of contadori. The puzzle file loses its own copy, or it would hide the base member. In the same base class I'm also tidying the slot setup to build the transforms with ConvertAll. It returns them reordered as index 1, 0, 2, which keeps the previous Slot2, Slot0, Slot-2 order without a second round of GameObject.Find.

Nothing here changes what is asserted. The existing puzzle and switch tests are the check. They should pass unchanged, especially the gear wheel enabling after the extra click on buttons[2], the lock opening after the extra click on wheels[3], and the {2,1,1,1} click counts in the switch test.